When a repair's quote has only labour and no parts, the service bill has no sales lines. Delivering that repair then goes through without the open-balance consent even though the customer still owes money. Such bills also cannot be opened in document history. A service bill's labour should count as part of the same document everywhere: in its document balance, in the unpaid-balance warning at delivery, and in its history.

DeliverService totals what is still owed by taking the service's non-cancelled "Satış" entries, grouping them by DocumentKey and summing DocumentBalance. A service bill's labour is posted as a "Gelir" entry that carries a ServiceQuoteId, so a labour-only bill has no "Satış" line. The open total comes out as zero and the acceptOpenBalance check never fires. GetDocumentHistory has the same blind spot: it only gathers "Satış" and "Alış" lines and so throws "Belge bulunamadı" for such a bill. I'll widen both filters to include "Gelir" entries that have a ServiceQuoteId. Ordinary income entries have no quote link, so they stay out. In history I'll sort the Gelir lines last, so a Satış line leads when one exists. The sale/purchase decision then becomes "not Alış", which maps a labour-only bill to the sale return and refund types.

For tests, DeliveryWithAnOpenBalanceNeedsConsent should use a quote with an empty line list and only the labour and VAT arguments (100 and 20). Delivering without consent must then still throw. That fails today, which is the point. In the combined parts-and-labour test I'll also assert that DocumentBalance for SRV-B1's group is 175, matching the customer balance. That pins that the labour and the parts share one document key.